The register page's code-behind has sloppy identifier names that make it harder to read. One method is misspelled as LoadMorePendngCompOffs. Two local variables are called leave1, and one of them actually holds comp-offs, not leaves. Rename these to correct, descriptive names so the intent is obvious. Runtime behaviour must stay exactly the same. The same cleanup is happening across other views.

The page pages through pending comp-offs. When the last visible item appears, the ItemAppearing handler calls a private method whose name drops the "i" in "Pending". It is private and referenced once in this class, so fixing the spelling only touches the declaration and that one call site. I should still search the project in case the name is used anywhere else. The two approve/reject helpers fetch the full list from _registerManager and pick one entry with Where plus FirstOrDefault. In both, the list sits in a variable named leave1, even though one calls GetAllLeave and the other GetAllCompOff. I'll name them leaves and compOffs so each matches what it holds.

This is purely a rename. The lookup logic stays unchanged, including the fact that FirstOrDefault can return null before ApprovalRemarks or Remarks is assigned. I'm not changing that behaviour here. Sibling views are getting the same treatment (pR becomes response, ss becomes homeHelper, enaableEdit becomes enableEdit), so the renames stay consistent. A test can't tell the difference. The thing to confirm is that the project still compiles and that scrolling to the end of the comp-off list still loads the next page when vm.HasNext is true.